The object store has several bare numbers that quietly have to agree with other parts of the system. The placement threshold of 5 hosts, the 900 KiB page cap, the 20,000-id limit (also repeated in the sync code) and the -1 "refused" result of the age check all appear as literals. A few local names also mislead: one says items were "refused" when they are kept as history, and one says "idle" for items being migrated. Shared limits should be defined once and names should match what they hold. Behaviour must not change.

The store currently decides which rooms need more hosts by counting hosts heard from since a cutoff, adding one for itself, and comparing against a bare 5. `Page` caps a frame's items at 900 * 1024 bytes, and `Ids` asks for the newest 20,000 ids. The sync code builds its have message with its own `Take(20000)`. The age check's refusal is matched against -1, with only a comment explaining it. None of these numbers is wrong today. The risk is that each one has to agree with something elsewhere, like the message format's frame size or how many hosts placement aims for, and nothing in the code ties them together.

The id limit matters most, because it appears in two places that must stay equal. If the store returned more ids than the sync code sends, the extra ones would be dropped without notice. If the sync side were raised alone, it would just never get more than the store gives. I'll make both use `RoomMessages.MaxHaveIds`. Page's byte cap becomes `RoomMessages.MaxItemBytesPerFrame`, so it lives next to the message code whose frame size it protects. The host threshold becomes `ObjectPlacement.Target`, and the age comparison becomes `ObjectItemAge.Refused`. These values have to stay exactly 5, 900 * 1024, 20,000 and -1, or this stops being a behaviour-neutral change. The doc comment on `Ids` still says "up to 20,000", and that stays accurate as long as the value holds.

I considered keeping the literals and adding comments beside them. The refusal case already does that ("-1 is the refusal value"), and it shows why comments aren't enough: the code still depends on a number that can drift from the age rule that produces it. Named constants let the compiler keep the two ends in agreement. I'm putting each constant with the thing it describes, not in one catch-all place in this file, because the sync code and the message encoder need them too.

The renames fix names that are misleading. In `Import`, `idle` holds items from old state files that are being moved into the store, so `toMigrate` says what it is. In `Store`, `stateRefusedByRate` counts state items that didn't fit as state. The reason may be the room's allowance, the world limit or the poster's hourly budget, not only the rate, and the items are still kept as ordinary history, so `stateStoredAsHistory` is accurate. In the header loop, the deconstructed value named `header` is actually the sealed item, not the decoded header, and it is what `TakeHeader` receives. Calling it `headerItem` prevents someone from mistaking it for the parsed header.

None of this should change control flow. The filter, page and id calls keep their structure, and `LogStateOverAllowance` receives the same count under its new name. Still to check: any other places that repeat these numbers, for example tests or other protocol code that assumes 20,000 or the 900 KiB cap, so they can share the constants too.

For tests, existing store and sync tests should pass unchanged. I'd add checks that pin the constant values: 5 for the placement target, 900 * 1024 for the frame cap, 20,000 for have ids, and -1 for refused. I'd also add one test that a room holding more than `MaxHaveIds` items yields exactly that many ids, both from `Ids` and in the have frame. A page test should confirm the byte cap still stops at the same item boundary.